The awarding-organisation cache is shared between the code that adds and removes entries and the background poll tasks that read from it, but nothing coordinates that access. Concurrent adds, removals and poll-time lookups can corrupt the dictionary or throw at random. Access should be coordinated so polling stays reliable while organisations are registered or cancelled.

Right now cacheAwardingOrganisation is a plain dictionary. It is written in two places. One is the registration path, which adds an entry when the AwardingOrganisationId key is missing. The other is the cleanup pass, which removes an entry whose Pulling task is cancelled. Inside the poll loop, each task indexes the same dictionary after PullMessageForSchool, to refresh Frequency. A Dictionary is not safe for a write that overlaps a read. A poll task reading while another thread adds or removes can see a torn internal state or an exception. So I need to serialize the mutations and the poll-time read.

I'll lock on the dictionary itself around the Add, the Remove and the indexer read. The alternative is swapping to ConcurrentDictionary. That would touch every usage, and the Keys.Contains check would need rethinking too, so it's a bigger change than I want. The lock is small and local. The Dispose calls and the Pulling = null reset stay outside the lock, so disposal never blocks readers. The Keys.Contains check before Add is still unlocked, so a check-then-add race between two registrations is possible. I should also look at whether any other reads of the cache, such as the loop enumerating activeAo, need the same lock. The indexer can still throw KeyNotFound if cleanup removes the entry just before a poll reads it. A test should run registrations and cancellations concurrently with polling and assert no collection exceptions.